The fade element in the UI can only be faded out through the native fade path. Other code has no simple way to ask whether a fade is in progress, or to show or hide the element instantly. Code that wants to reset or toggle the element without an animation needs this.

FadeUIElement is a MonoBehaviour that holds a `_canvasGroup` and exposes `IsFadingOut`. It also starts a native fade-out whose progress and Completed callback run in native code. Callers elsewhere probably expect a more general surface: a running flag plus instant show and hide. For the running flag I alias `IsRunning` to `IsFadingOut` rather than adding separate state, because the fade-out is the only fade this class drives. Show and HideImmediately just set the canvas group alpha to 1 or 0. I avoid routing them through the native fade, because that would bring in its timing and its callback.

One edge case needs a look. Calling either method while a native fade is running does not stop that fade, so the native side may overwrite the alpha on its next step. I need to check whether callers cancel the fade first. The callers in other files need updating to use these members. A test should check that the alpha becomes exactly 1 after Show and exactly 0 after HideImmediately, and that IsRunning matches IsFadingOut.